The bank payment notification email can't handle a payment whose payer bank ID or transaction date is missing. Those fields may now legitimately be empty. The email should still be built, with the label left blank instead of failing, and present values formatted as before.

The email body formats `PayerBankFK` with "n0" and `TransDate` with "dd-MM-yyyy" by calling `ToString(format)` on them directly. The model fields are probably becoming nullable, like several other date and amount fields in sibling email builders that get the same treatment. Once they are nullable, `Nullable<T>` offers no format overload, so these calls stop working. I'll use the null-conditional call. When a value is null the expression yields null, and string concatenation treats that as empty, so the label still prints with nothing after it.

The code already handles `JobFK` differently: it checks for null and then calls `.Value`, and drops the whole line when the value is missing. I'd rather keep these two labels always present. They are core fields of the payment, and a blank value is clearer than a missing line. `GetValueOrDefault` would print 0 or 01-01-0001, which is misleading. A test should check that a null payer bank or date gives an empty value after the label, and that present values keep their "n0" and dd-MM-yyyy output. Other call sites that format these properties still need a look.